The site test helper sets up a job without starting a real game first, so tests run against a half-initialised game state. Site tests should begin from a normal new game (with missions, tools, starting money and an excavator) before the mission and scene load, as in real play.

Right now `Site` creates a `TestGame` and, for matching jobs in db_jobs, calls `GameState.Instance.InitMission` right away. Only after that does it run "frames 2" and load the scene. `StartNewGame` is never called, so the mission is set up on a game state that has not been prepared the way a real session would be. `AppearDisappear` carries a guard for empty `task_progress` arrays, with a comment saying the home base may come before `InitMission`. That is probably a symptom of this gap rather than a case worth keeping, and I am dropping that guard alongside this change.

My fix is to run "frames 2" first so `GameGUI.Instance` is up. Then I call `StartNewGame` with its `Missions` and `tools`, 10000 money and "excavator_xs", and only then call `InitMission`. After that the script just loads the scene and continues as before. A test should check that site scenes load with `task_progress` filled in and that subtask-gated objects still appear as expected.